In the Web API client, calls that take a request object, such as the product POST and product PUT, send the request with no body. A JSON formatter gets defaulted, but the ProductDTO in request.Content never reaches the server. Creates and updates therefore arrive empty. These calls should send the DTO as the request body, using the caller's formatter or the JSON default.

In the product client, the overload that takes a ProductDTO directly already builds an ObjectContent with a fresh JsonMediaTypeFormatter, so that path works. The request-object overloads for POST and for PUT (the one returning ProductPutResponse) do less. They build the HttpRequestMessage, copy the headers and default request.Formatter to JSON when it is null. Then they call SendAsync without ever setting requestMessage.Content. The formatter is computed and never used, and request.Content is dropped.

The fix is to assign requestMessage.Content from request.Content and request.Formatter, typed as ProductDTO, after the formatter default and before sending. Using the request's formatter rather than a new JSON one keeps any custom formatter the caller supplied. A null formatter still falls back to JSON. The comment on the direct overload says the request overload sets no body. That is no longer true, so I trim it.

The same omission probably exists across the generated clients: company, provider, machine, lane, campaign, register and others. Each needs the matching DTO type, and several stale comments saying no body is attached need rewording. A test should check that a request-object POST and PUT send the serialized DTO, and that a supplied formatter is the one used.